The survey-result code, which creates, validates and skips question responses, no longer builds against the reworked survey domain model. The model's question items, rules and survey definitions now use shorter member names. This code still asks for the old ones, so nothing that depends on it compiles. It needs to use the model's current vocabulary without any change in behaviour. Response creation, rule lookup, text and option validation, the rule-message fallback, skip-rule evaluation and result initialisation must all work exactly as they do today.

This file turns a survey definition into a result and validates answers. The result initializer takes the definition's id and keeps only the question items, mapping each one to an unanswered response item. The rule lookups fetch a question's rule list by id. The text validator checks required, regex, email and numeric rules, and each check falls back to a built-in message such as "Is a required field" or "Invalid email entered" when the rule's own message is blank. The single and multi option validators apply the required rule, and the skip logic decides whether an option-based skip rule fires. All of these reach into the domain records by member name: SurveyQuestionId, QuestionType and QuestionRules on QuestionItem; ErrorMessage on the rule records; QuestionId on OptionBasedSkip_SurveyItemRule; SurveyId and SurveyItems on SurveyDefinition.

The domain model has moved to a tighter naming scheme. QuestionItem is now built from Id, ParentInfo, Question, Order and Rules, and the neighbouring option-editing code already constructs it that way. SurveyDefinition is built from Id, Name, Items and so on. The old member names simply no longer exist, so this file has to move with the model. The correspondences are Id for the question and survey ids and Question for the question kind, whose GetQuestionType still supplies the response's type. Rules replaces the rule list, RuleMessage replaces the per-rule message text, SurveyItemId names the question a skip rule refers to, and Items replaces the definition's item list.

I could add compatibility members under the old names on the domain types instead of touching every call site. That would leave two names for the same data in a model that was renamed on purpose to have one. Everything else in this project is switching to the new names, so I would rather update the uses directly. The comments that mention the old names need the same treatment: one says a blank ErrorMessage yields "Is a required field", and another says the response order follows SurveyItems. Both should use the new names, or they will mislead the next reader.

Nothing about behaviour should shift. A missing question still produces the same "Failed to retrieve question rules" failure for each response kind. The CreateDefaultMessageFailure fallbacks keep the same default texts and now receive RuleMessage. A skip rule whose referenced question is absent from the result still counts as not triggered. FindSkippedQuestionResponse still enumerates the chosen skip rules twice, which is harmless because the selector has no side effects. The initializer still uses Choose, so section and form items are dropped and order follows the definition's item list.

Other callers of these members in the project probably need the same renames, and the compiler will point them out. I should also check whether any serialization or mapping code depends on the old member names, because renaming record fields could change persisted shapes. That needs a look before this goes in.

Tests should pin the behaviour across the rename. A fresh result should carry the definition's Id and one unanswered response per question item, in Items order, with no responses for sections or forms. Each response should carry its question's Id and its Question.GetQuestionType. A required text rule with a blank RuleMessage should fail with "Is a required field", and a non-blank message should come through unchanged. Regex, email and numeric failures should fall back to their own defaults. A required single or multi option question with no selection should fail with the rule's message. A skip rule keyed on a SurveyItemId that is not in the result should leave the dependent question skipped, unless another rule fires.